A project database does not open when one of the app's models declares an index on a property whose name is longer than LiteDB 5 accepts for an index name. Any app whose model has such an index cannot store or query data at all. Databases need to open even with long field names, and the indexed field must still be queryable.

When a project database opens, the service collects the indexes each model type reports through GetIndexes and calls collection.EnsureIndex with indexInfo.Field as the index name. LiteDB 5 caps index names at 32 characters, so a field such as BillingAddressCompanyLowerExpression makes EnsureIndex throw, and the database never finishes opening. I plan to cut the name passed to EnsureIndex to its first 32 characters when Field.Length is over 32. The expression argument stays the same, so the index still covers the full property path. I'd rather not make every model author pick shorter property names. Two long fields that share their first 32 characters would collide on the same index name. I leave that as is for now, but it probably needs a look later.

For the test I add a SearchableItem model whose only index is on that long property. The test hands its assembly to Initialize, then upserts an item and queries it with Query.EQ on the long field name. It pins down that the database opens and that the value can be found again.